The hand-written render and setter methods in the API resources management page carry unclear "2" suffixes, namely SetAllApiResourceClaimTypes2 and RenderAddNewButtonContent2. They say nothing about what they do or which form they serve. The other management pages get the same cleanup. These members should have descriptive names that state their purpose. Rendering and behaviour must stay exactly the same.

The page holds SetAllApiResourceClaimTypes2. It replaces the AllApiResourceClaimTypes list reference outright and does not merge items. It also holds RenderAddNewButtonContent2, which renders the plus icon inside the button that calls AddEditingSecret. The "2" suffix is unexplained. It also fails to tell this button's content apart from any other "add new" button. I'll rename the first to SetAllApiResourceClaimTypes. For the second, RenderAddNewSecretButtonContent fits, because it belongs to the secret-adding button. The ChildContent attribute at sequence 424 has to point at the new name. The sequence numbers stay untouched, because the renderer diffs frames by them.

Before naming SetAllApiResourceClaimTypes, I need to check that the partial class declares no other member with that name, or the build breaks on a duplicate. Any other references to the old names, probably in other partial files of this class, must also be updated. The compiler will catch any I miss. The rename should change no behaviour. A test only needs to confirm the page still builds and the add-secret button still renders its icon and adds the secret.